A host that calls only AddSyleZoAuthServices and UseAppToken gets an ICurrentUser that sees no user, and a static AppContext that reports no app, even on authenticated requests. Both should reflect the current request without extra registration by the host.

Today the ICurrentUser factory registered in AuthExtensions resolves IHttpContextAccessor with GetService and uses the null-conditional. If the host never registered the accessor, the lookup returns null and the current user comes out empty, with no error raised. I'll call services.AddHttpContextAccessor() just before that registration. It is idempotent, so hosts that already added the accessor are unaffected. The other option would be to require the service and fail loudly, but that would break hosts that rely on the library to wire everything up.

UseAppToken registers the middleware, and the middleware probably writes the app onto the registered IAppContextAccessor. The static AppContext does not read that same instance unless it is handed over. So UseAppToken should call AppContext.SetAccessor with the instance from ApplicationServices. GetRequiredService fails at startup if the accessor is missing; I still need to confirm that AddSyleZoAuthServices registers it when EnableAppToken is set. Tests should start a real app, then check that ICurrentUser returns the token's user and that AppContext reports the app from an app token.